The network editor's commands that insert a new element (Gebiet, Außengebiet, Fläche, Einzeleinleiter, Schacht, Knoten, Pumpe, Verzweigung, Mulde, Rigole, Regenwassernutzung, Regenrückhaltebecken, Regenwasserbehandlung, Mischwasserbauwerk, Kläranlage), and the drawing of a new transport link, must create real project records in the reworked inventory layer. Each new node or link must get its own fresh ID and a row in the open project, prefilled from the element defaults where they exist. Otherwise the diagram and the project data drift apart, and later edits or deletes hit the wrong rows or none at all.

Every insert handler in this view follows the same pattern. It calls the element's static Create with a reference to KosimProject.inventoryManager and a DatenKind, wraps the returned ID in the matching node with Node.Create, places it at GetInsertLocation() and adds it. When a link is drawn, the view calls Transport.Create and stores the result in the link's UserFlags. A comment there says RemovedObjectHint reads that value back later to delete the inventory row. So the value these Create calls return is the only tie between the picture and the data.

Today all of these calls pass DatenKind.LokaleDaten. The reworked inventory classes do not treat that as "make a project record". Transport.Create checks only for DatenKind.Kosimdaten, and only then does it call KosimSystem.Create to get a new ID for Objekttyp.TRANSPORT and build a TransportRow in dsKosimInventory. It copies the single Vorbelegung row's values if exactly one exists. Its doc comment says Kosimdaten yields a new ID and the Vorbelegung case yields 0. Any other kind probably ends with no project row and an ID of 0. That gives nodes with UserFlags 0 and links that point at nothing, which breaks the cursor sync in the property and table view and the delete path. If LokaleDaten has gone from the enum altogether, the file will not compile at all.

I am going to pass DatenKind.Kosimdaten at every creation site in this view. Every call here means "add a new object to the open project", and that is what Kosimdaten stands for in the new layer. I could add an alias so LokaleDaten maps to Kosimdaten, or add a Create overload with no kind that defaults to project data. I reject both. An alias keeps a second, vague name for the same meaning. A silent default hides the choice between project data and Vorbelegung. That choice matters because the same Create methods also serve the defaults dataset, where no ID should be handed out. Naming the kind at each call site keeps that clear.

The other arguments stay as they are. Fläche still gets FlaechenBezug.direkt. Transport still gets the user's DefaultTransporttypKind from the current persist manager, not the Haltung fallback of the two-argument overload. Gebiet creation stays inside StartTransaction, so undo still groups it. Some handlers name their variable einzeleinleiter while building a Mulde or Rigole node. That is only a naming oddity and I am leaving it alone.

This is one part of a wider move to the new inventory API. A sibling view is switching from Objekttyp.Undefiniert, Flaeche and Gebiet to NICHT_DEFINIERT, FLAECHE and GEBIET. So I need to search the rest of the project for leftover LokaleDaten uses and old Objekttyp names. Each remaining LokaleDaten call needs a decision between Kosimdaten and the defaults kind, not a blind replace. I should also check that each element's Create behaves like Transport's for Kosimdaten, meaning a new ID plus a row with the defaults applied. Right now I can only infer that.

A test should insert one of each element type through these commands. It should assert that each node's UserFlags is non-zero and unique, and that a row with that id exists in the matching dsKosimInventory table. For links, it should draw a connection and check that UserFlags equals the new Transport row's id with the configured default transport type. Deleting the link should remove exactly that row. A further case should fill dsVorbelegung with exactly one row and confirm its values reach the new record but its id does not.